The missing-piece recovery confirmation no longer builds, because it still compares against the old `ItemLocationStatus.Vault` enum. The rest of the code now uses `LocationStatus` with vault and showroom values. The dialog should keep telling the user correctly whether the recovered piece returns to the vault or the showroom.

The recovery prompt builds an Arabic confirmation message. One of its lines reads "العودة إلى:", meaning "return to:". It chooses "الخزنة" (the vault) when `review.OriginalLocationStatus` equals `Domain.Enums.ItemLocationStatus.Vault`, and "صالة العرض" (the showroom) for anything else. The location enum has changed: the audit window and the tests now use `LocationStatus.InVault` and `LocationStatus.InShowroom`, so this comparison has to be updated.

`OriginalLocationStatus` on the review is probably an integer. I plan to cast `LocationStatus.InVault` to int and leave the review's field type alone, because changing it would spread into how the review is read from SQL. Any value other than InVault still falls through to the showroom text, the same as before. That fallback needs a check: it could mislabel a value that is neither vault nor showroom. A test should confirm that a piece recorded as missing from the vault shows the vault wording, and that one from the showroom shows the showroom wording.